Code that reads the waveform display mode flags (main and sub graph) compares the stored integers against mode names that do not clearly say what each value means. I want names that match how the flags are actually encoded (crosshair cursor, waveform value, pressure integral), so cursor, tooltip and timer logic stays readable and correct.

Today the mouse handler and the timer cast `Define.WaveformDispMode` members (`CURSOR_TOOL`, `INTERGRAL_CURSOR`, `ZOOM`) to int and compare them with `WaveformDispModeFlg` and `WaveformSubDispModeFlg`. The handler's own comment calls the `ZOOM` branch "cursor mode", where it sets the crosshair pointer, so the names and meanings have drifted apart. I'll define one enum in `Define` that names the flag values directly: cursor = 1, waveform = 2, integral = 3. I'll also add a small `Consts.eWaveformDispMode` with SINGLE = 2 and MULTI = 3 for the timer, because the timer only asks whether a graph is in a mode that shows a cursor and tooltip. It does not need the full meaning of each value.

The risk is values. The new numbers must equal whatever is actually stored in the flags. I still need to check what the old members evaluated to, especially that `ZOOM` really was 1. If it wasn't, the crosshair branch changes behaviour. Every other use of the old names across the project must move over too. Because `Consts` sits inside `Define`, the timer file probably needs a using or a qualified name. A test should set each flag to 1, 2 and 3 on both graphs. It should check that the crosshair appears only for 1, the tooltip text for 2 and 3, and that the timer hides `xyCursor` or `xyCursor2` correctly.